The pit-lane speed limit in the Coche script is a literal 50, written twice: once while the car is in the pit lane and once at pit exit. It cannot be tuned per car or circuit without editing code, and the two copies can drift apart. The limit should be a single, adjustable setting.

Right now, while `waypoint_activo.GetEstamosPitLane()` is true, `velocidad` is lerped toward the constant 50 using `smooth_cambio_velocidad*Time.deltaTime`. At pit exit, after `carril_actual` is set to 3, the same lerp toward 50 appears again. The comment there states the 50 km/h exit speed. The number is duplicated and can only be changed by editing both places. I'll replace both targets with a single field, `velocidad_pitlane`, and keep the lerp and smoothing exactly as they are. A per-call-site field would be the other option, but one shared value keeps entry and exit behaviour identical.

The field needs a default of 50 so existing scenes keep behaving the same. Prefabs or scenes that serialize Coche should be checked so the value isn't left at 0, which would stall cars in the pit lane. The exit comment mentioning 50 km/h may need updating. A test should confirm that velocity converges to `velocidad_pitlane` both in the pit lane and at exit.